The template editor throws when its items are not set yet or when a background picture cannot be loaded, for example a missing file or one that is not an image. It should tolerate both cases and keep working, so the user can go on editing.

The method that rebuilds the template item views clears TemplateItemDrawView.Children and then enumerates ItemsSource directly. That rebuild runs both when the items change and when FrameVisible changes. FrameVisible can probably change before any items are bound, and then the foreach hits a null ItemsSource and throws. SetBgPictureParam sets BgPicture.Source and then fits the image to the board using the bitmap's size. When the file is missing or cannot be decoded, the bitmap is null and the sizing code fails.

I add early returns in both places instead of wrapping the loops in try/catch, because a missing source or bitmap is an expected state and not an error. With no items, the cleared board is the right result. With no bitmap, there is no size to fit to, so I skip the fitting. The notice the user sees for a bad picture probably comes from the caller, which still needs a look. A test should pick a non-image file as the background and check that the notice appears and editing continues.